When a parameter value points to a variable group or entry that does not exist, the parameter page can crash instead of showing the out-of-range message. This happens when the decoded index lands exactly one past the end of the group table or of the variable name list. It also happens when such a value is displayed in the list view. The page should treat these values as out of range, as it already does for values further past the end. In the list view it should fall back to showing the raw number.

In the two places that validate a combo box entry, the code decodes current_val into group_num1, group_num2 and group_num3. It then guards two list lookups on Form2.getInstance(). The first guard compares group_start_index.Count against group_num1 + group_num2 with a strict less-than. The second compares var_name.Count against group_start_index[group_num1 + group_num2] + group_num3 the same way. If a guard passes, the code falls into the lookup. That is wrong at the boundary. When the computed index equals Count, the condition is false and the code indexes one past the end, which throws an out-of-range exception instead of taking the raw-number-plus-message branch.

The fix is to make each of those comparisons inclusive, so an index equal to Count counts as out of range. I apply this to both guards in both validation blocks. The block near the top of the region and the one further down are near copies, and both have the same off-by-one.

The display path is worse. The code that turns show_num into the list view text has no guard at all. It builds groupname_str1 + ":" + var_name[...] directly and writes it into both the combo box and SubItems[2]. A stored or incoming value that points outside the tables would throw there too. I add the same two inclusive checks, joined with a short-circuit OR so the second index is never read when the first is already out of range. On failure I write show_num.ToString() into the list view subitem, which matches the validation path's habit of showing the raw number. I leave the combo box text alone in that case and show no message box. This path only refreshes the display, and a popup per refreshed row would be noisy.

I considered pulling the checks into a shared helper, since the same pair of conditions now appears in three places. I'm keeping the change minimal and local to avoid reshaping code I haven't fully traced. Other spots that decode a group index the same way probably need the same review, but I'm not touching them here.

Tests should cover four cases: an index of exactly group_start_index.Count, an index exactly one past the last var_name entry, the last valid index on both lists, and an ordinary in-range value. In both validation blocks, the out-of-range cases should produce the raw number and the message with no exception. The valid cases should still show "group:name". The list view refresh should show the raw number for the boundary cases and not throw.